Under Mono, opening a variable such as HALTED in the emulator window sometimes gives a tab whose text box is never painted, so its contents and HALT colouring are invisible. Every opened variable's tab should draw its text, with the HALTs coloured, whenever the window is already shown.

Right now, after adding insttab to jalvoliafrm.tabVarDisplay, I read textb.Handle so the RichTextBox exists before the HALTs get their SelectionColor, because Mono drops that colour otherwise. But only the text box's handle is forced. The tab page may still have none at that point. Under Mono, a text box created inside a page with no handle of its own never paints. The same happens with a page created before its tab control. So the fix is about order: the page's handle should come before the text box's.

I'll read insttab.Handle just before textb.Handle, but only when tabVarDisplay.IsHandleCreated is true. Forcing the page's handle while the control has none would create the page first, which is the second bad case. With the guard, if the form isn't shown yet, the normal handle creation sets the order.

The test should open HALTED on the shown window and assert two things. Every tab page should report IsHandleCreated. Selecting "HALT" in the selected tab's RichTextBox should give haltColor as its SelectionColor.